When the external process writes to both stdout and stderr, its output and our log entries can come out garbled or interleaved. Lines from the two streams should be handled and logged one at a time, so the captured output stays intact and readable.

Right now the class starts a child process and subscribes process_OutputDataReceived to its output. The comments I'm adding say both stdout and stderr arrive at that handler, each on its own thread. The log method is also reached from those threads. Neither method guards against concurrent entry. Whatever the handler does with e.Data, and whatever log writes when doLogging is true, can therefore run from two threads at once. That is the probable source of mixed-up output and possibly corrupted shared state.

The smallest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized), which requires importing System.Runtime.CompilerServices. This locks on the instance for the whole method, so it needs no new lock field and leaves the method bodies unchanged. I'm deliberately not introducing an explicit lock object. Because log is called from inside the handler and both methods take the same instance lock, the nested call simply re-enters and won't deadlock. One thing I still need to check is whether other code elsewhere locks on this instance and could contend with these methods. For a test, I'd run a process that writes heavily to both streams and assert that every line is recorded whole, with none lost or spliced together.